The document code still refers to the old ZeroCouponSegmentType member names, Deposit and NotApplicable, when it moves selected series between yield-curve segments. Those members have been renamed in the analytics properties library, so this code no longer builds. It should compile again against the current names and keep the same move behaviour.

When a segment type is picked for the selected items, the loop calls EvaluateAutomaticValues on each item. A null type falls back to Deposit. The loop then removes the channel's series definition from the current segment. Unless the type is NotApplicable, it adds a new included definition to the one epoch segment of that type. The enum now uses FraImm for the FRA (IMM, deposits) segment and None for "take it out, put it nowhere". Both old names are probably gone, so the comparisons have to follow.

I keep the logic as it is and swap in FraImm for the null fallback and None for the skip check. I also update the two comments so they match. First and Single still throw if a channel has no definition or if the target segment is missing or duplicated. A test should check that a null type evaluates as FraImm, and that choosing None removes the series without adding it to any other segment.